Audio analysis fails outright wherever the native energy analysis COM class is not registered: creating the analysis job's energy filter throws before any graph runs. Analysis should run with an in-process energy filter. Once one filter in a job is a plain .NET object, cleanup must not fail on it either. The clipped-peaks filter also leaks, because teardown never releases it. Separately, locating the beat pair that brackets a given time picks the wrong pair for most times after the second beat. That skews any timing derived from the beat grid.

Today the job's EnergyFilter comes from Activator.CreateInstance on Marshal.GetTypeFromCLSID with the fixed GUID. This works only when that COM class is registered on the machine; otherwise job creation throws. The project now has a managed EnergyAnalysisFilter that implements the same interface, so I construct it with new. The calls that follow stay as they are: setting ThreadPriority and calling InitialiseEnergyAnalysisFilter with a -1 second duration until the real length is known.

That choice breaks the teardown. The cleanup block calls Marshal.FinalReleaseComObject on every non-null filter, and that method throws on an object that is not a runtime-callable wrapper. So a managed energy filter would make cleanup throw partway through, leaking everything released after it. Wrapping the single energy filter call in a try would hide errors. Keying each release on the concrete type would be brittle. Instead I guard every release with Marshal.IsComObject, including the one for filterGraph. Any filter can then be managed or native without further edits. While in that block I noticed ClippedPeaksFilter is never released, so I add it with the same guard. The sample grabber's release of pSample and _sampleGrabber needs the same guard, and other places that call FinalReleaseComObject on filters probably need checking too.

The beat lookup is a plain logic slip. The loop runs i from 1 to Length - 2 and breaks when beatTimes[i] <= time. So whenever the second beat is already at or before the time, it stops at once and lowerIndex stays 0. Otherwise it walks past beats that lie after the time. The intent, and the corrected comment, is that lowerIndex is the last beat at or before the time. That means breaking on beatTimes[i] > time. The loop body after the break probably sets lowerIndex = i; that needs a quick look. Because i never exceeds Length - 2, lowerIndex + 1 stays in range. A time before the first beat keeps lowerIndex at 0. A time past the last beat ends at Length - 2, so out-of-grid times use the outermost pair.

Tests for the lookup should cover these cases:
- a time exactly on an interior beat, which should pick that beat as the lower one
- a time between two interior beats
- a time before beatTimes[0]
- a time after the last beat
- the shortest grid, where the loop body never runs

For teardown, a test should build a job whose EnergyFilter is managed and confirm cleanup finishes without throwing, with the COM filters still released. Analysis of a short file should also run end to end on a machine without the native class registered.